Editing a saved action macro is unreliable. When a saved macro is shown in the Action Recorder while the active drawing has recorded nothing, adding a message beside one of its actions does not put the message next to that action in the displayed tree. Pausing a value or adding a message in a saved macro is also not kept in the macro's file, so the edits vanish when the macro folder is read again. Both kinds of edit should land where the user puts them and should still be there after a reload.

The existing tests here cover messages added to the macro being recorded, checked through Recorder.RootNode. Saved macros are another matter. Once one is shown through Ui.SetDisplayState, AcMrUiUtil.AddMessageNode is handed a node from Shown.UiMacroNode, but the insertion probably still goes through the active document's recording state. In a freshly added document such as "Drawing3.dwg", which has recorded nothing, that state is probably empty, so the message lands in the wrong place or nowhere. I'll make the insertion follow the tree the target node belongs to. The other option the code suggests, always falling back to the current recorder, would put the message in the wrong macro. Since the UI probably refreshes on idle, the first test raises Application.RaiseIdle before it checks that the message is now Children[0].Children[1] of the shown macro.

Persistence is the second gap. Setting ValueNode.Paused, or adding a message to a saved macro, probably changes only the in-memory proxy, so the file is never rewritten. Saved-macro edits should be written back to the macro's file. The second test records and saves a LINE macro, pauses its point, adds a message after it, then resets ACTRECPATH to Folder so the folder is read again. It pins down that Services.Macros.GetProxy returns a freshly loaded tree (NotSame as the old point) in which the point is still paused and the message follows it.